The shop tests check that choosing a way or buying a coin pack updates PlayerPrefs and the coin text. They do not check that the matching analytics event goes out. We want the tests to pin those events down, so that a dropped or renamed event fails the suite.

Right now the way-selection test taps "Way2/2" and checks only WayId, CoinSetting and WayGet0. The coin test checks the CoinText value and CoinBuy_2. The tests never look at what analytics receives. A fake Analytics collects the events in Sent, which is probably a list of key and parameter-dictionary pairs, and the ending tests are getting the same kind of check. So I can assert on that list directly rather than adding some other hook.

For the way case, I clear Sent just before the tap. Otherwise events from opening the shop and the guide could leak into the result. Then I use Single on "ItemCheck_Way", which also proves the event fires exactly once, and expect 2 under "Way_1~10". For the coin purchase, I expect a single "CoinBuyCheck" event with 1 under "CoinBuy". I still need to confirm that nothing earlier in that test sends CoinBuyCheck, since I am not clearing Sent there.